Setting a configuration value on an existing set changes the copy held in the cache before the repository write happens, so other readers of that cached set can see edits that are not yet saved. A brand-new set may also be sent to update instead of create. Writes should leave shared cached objects alone, and new sets should always be created.

Right now SetConfigurationValueAsync loads the set through GetConfigurationSetAsync, which can return the cached instance. SetValue then changes that shared object in place, and everyone reading the cache sees the change before the repository write finishes, or even if it fails. The choice between create and update also depends on configSet.Id == DbObjectId.Empty. A new set gets its Id from NewId, so unless NewId can return Empty, new sets end up going to Update.

I'll read the set straight from _configurationRepository.GetConfigurationSetByNameAsync so I'm working on a separate object. I'll note whether it was null at that point and use that flag to choose create or update, so the decision no longer depends on Id. Whether the cache is invalidated or refreshed after the write still needs checking, because the cached set will otherwise be stale. Tests should show that a cached set is unchanged after a set call, and that a set which did not exist is created.